There is no test for the rank list that a registered player sees after finishing a race. A guest's finished race should not appear on the list, but a registered player's should. Once the server has taken that player's result and the player goes back to the hall, the player should be placed on the list in the right spot and with the right star count. The hall's own-rank label should show the same rank. This should be covered end to end so that a regression in how the list picks up a new result gets caught.

The race tests all start through StartRace, which today sets the guide-done preference and calls EnterHall. It then clicks the first room in the hall's game scroll view and waits until every site in LC_Room is ready and not empty. There is no way to begin a race as a registered player. Log-in is a separate concern, so I don't want to drive a real log-in flow here. Instead I'll split what EnterHall does: StartStudentAsGuest, then set Global.userInfo.IsRegister, then GoToHall. StartRace takes a registered flag that defaults to false, so every existing caller keeps behaving as a guest. I still need to check that those two helpers together do what EnterHall did. I also need to check that IsRegister is read after the hall is reached and not cached at start-up.

The new test starts a registered race and first asserts that lC_PlayerRankDataMgr reports SelfRank as "未上榜" (not ranked). It then wins the race with the existing Win helper and clicks Btn_Continue on the GameOverPanel. It waits up to 10 seconds for the LC_RankRoom panel1 result to appear. The player then goes back to the hall.

The rank list is filled from the server asynchronously, so I'll poll for TotalItemCount to reach 3 rather than asserting right away. The expected placement depends on the fake server's fixed players, 小明 at level 6 and 小红 at level 2. Against those, a player at level 0 with one star should come third. So I'll pin down several things: SelfRank reads "第3名" (3rd place), the item at index 2 carries Global.userInfo.UID, and its starCount is 1. The m_txt_selfRank text in LC_Players also reads "第3名", which checks that the UI and the data manager agree.

If the list keeps stale data from before the race, the count stays at 2 and the wait fails with a clear message. If the result is saved under the wrong id, or with a star count other than 1, the other assertions catch that.